Searching the stock movement records only finds rows when the goods number, source location, staff or move date is typed in exactly. A partial entry returns nothing. Other search screens already match on fragments, so these filters should do the same. Also, a failure early in the transactional operation should not raise a second error during cleanup.

The query builder for the movement list adds one clause for each non-empty filter: move_goodsnumber, move_srclocation, move_staff and move_date. Each clause uses an equality comparison against the escaped value, so a user has to type the full value to get any match. Staff number and customer searches elsewhere already use LIKE with wildcards on both sides. I'll switch these four clauses to the same form and keep Escape around each value. For move_date, a LIKE on a date column probably compares the column's string form. A partial date such as a year-month prefix would then match, which fits what users expect, but I still need to check how the column type renders.

The catch block calls ts.Rollback(). If the exception is thrown before ts is assigned, that call fails with a null reference and hides the real error. I'll use ts?.Rollback(), as the other data classes do. A test should confirm that a fragment of each field returns the matching rows and that an exact value still matches.